When an agent reports a status update for a process element it is executing, the automated test step execution does not record which agent ran it. The step execution should name the reporting agent, so that results and history show where each automated step ran.

Today AddStatusUpdate copies the execution status from the ProcessElementStatusUpdate, stamps LastStatusUpdate with the current time, and takes over any log messages. It never reads the update's Agent field, so the linked TestStepExecution never learns which agent did the work. The element already keeps its candidate agents in AgentsUsed, so I can match the reporting agent there by AgentCode and not need a lookup elsewhere.

Only an AutomatedTestStepExecution has an AgentsUsed property, so I check the type before I assign agent.AgentUsed. If no agent in the list matches the reported code, or if the step is not automated, the method does nothing extra and the status handling stays as it is. FirstOrDefault needs System.Linq. I should check that AgentsUsed is never null at this point. A test should run an automated scenario and assert that the step execution ends up naming the agent that reported.